In the effects helpers, a couple of spots store a value in a local variable only to return it or pass it on at once. This adds noise for no benefit. Tidy these spots so each reads as a single clear expression, with no change in behaviour.

In Blood, the result of Instance.BloodFastPool.FastInstantiate is assigned to a local, blood, which is then returned on the next line. In Explosion, falloff times damage goes into cardamage, which is used once as the argument to car.AddDamage. Neither local is reused, and their names say nothing the expressions don't already say. I'll return the FastInstantiate call directly and pass falloff * damage inline. The falloff local stays, because the comment above it explains the clamp and the 0.6 example, so it is worth keeping as a named step. The same cleanup is being made in the camera FOV code, where an intermediate fov is folded into desiredFov.

Evaluation order and values are the same, so behaviour should not change. The pool is still called with the same position, rotation and FastPoolManager parent, and AddDamage still gets the same float. No tests should need updating. An existing check that explosion damage scales with distance, for example 0.6 × damage at distance 4 with radius 10, should still pass.